Looking up an area object by name crashes with a null reference when any child under the back-layer containers has no ObjEvent component. Lookups should skip such children and still find the named object, or return nothing, so that plain decorative objects can sit alongside event objects.

The lookup in AreaCtrlProc walks the children of tfBackB and then tfBackC. For each child it calls GetComponent<ObjEvent>() and reads ObjName straight off the result. If a child carries no ObjEvent, GetComponent returns null and reading ObjName throws. That aborts the whole search, even when the object we want sits further along or in the other container. Anything that is not an event object is enough to break any name lookup that reaches it.

The fix is to hold the component in a local and only compare names when it is non-null. Children without the component are skipped and the loop carries on. I am not catching the exception or pre-filtering the children, because a null check per child is the smallest change and keeps the existing return-first-match order. A test should place a child without ObjEvent before the target in tfBackB, and another target only in tfBackC, and confirm both are found without an exception.